The bill delivery notification email assumes every delivery has a delivery date. Deliveries can now be recorded without one, and the email code no longer fits that. The email should still go out when the date is missing, with the DateDelivered line left blank. When a date is present, it should look exactly as it does today.

The email body adds a DateDelivered line by calling BillDelivery.DateDelivered.ToString("dd/MMM/yyyy"). That works only while the property is a plain DateTime. The delivery date now appears to be optional, probably declared as DateTime? in the model. A nullable date has no format overload of ToString, so this call no longer fits. The same mismatch turns up in other notification builders for LienStartDate, FilingDate, EndDate and TransDate, and they are being handled the same way. I still need to confirm the property declaration itself.

The code already has a pattern for optional values: ReceivedBy and BillDeliveryTypeFK sit behind a HasValue guard and are skipped when absent. I could do the same for the date, but the other builders keep their always-printed date lines and only let the value go empty. To stay consistent, I'll use a null-conditional call: a null DateDelivered then adds nothing to the string, and the label still prints. The "dd/MMM/yyyy" format stays as it is. A test should pin down two cases. With a date set, the line reads exactly as before. With a null date, the body is still built and contains "DateDelivered: " with no value after it.